Tapping the lock icon on the main screen should start a search for a Bluetooth barcode scanner. A failed search should show its message, and a successful one should open the device picker. This tap is handled apart from the screen's other buttons; it should go through the same click dispatch as they do.

Right now the ivLockIcon tap has its own async OnClick. That handler returns early when _ma.IsBlocked is set, then switches on the view id for that single case. The case vibrates, awaits _ma.SearchBLEPeripheral, shows a toast with returnMessage when isSuccessful is not true, and otherwise calls ShowBLEDevicesPicker with the device list. Meanwhile the main switch already routes the profit box and btnSettings. Keeping a second handler for one icon splits the click routing across two places. So I'm moving the case into the main switch unchanged and deleting the old OnClick, rather than keeping both.

The new case awaits the search, so the enclosing handler must be async. The early return on failure has to leave the handler without opening the picker. The old handler skipped the lock-icon search while the screen was blocked. I still need to check whether the main handler has a matching IsBlocked guard, so that behaviour carries over.

A test should pin down three things. The vibration happens on tap. A failed search shows the toast and no picker. A successful search opens the picker with the returned list.